Several player scripts compare their boolean state to local variables that only ever hold true, such as Condition in MainPlayerScript1's Update and CheckForCollisions. It reads as if those checks could change at runtime, when they never do. The tap-acceptance and Superman-branch conditions should state plainly what they test, with no behaviour change, so later readers don't chase a variable that never changes.

In Update, MainPlayerScript1 declares a local bool Condition set to true and then requires EnableTap==Condition before it accepts a tap on a tile collider. In CheckForCollisions it declares another Condition, also true, and the second branch tests isSuperMan == Condition. Neither local is ever reassigned, so both tests are really comparisons with the literal true. The indirection suggests Condition is a tunable switch, which it isn't. The same pattern shows up elsewhere under other names: kq, EnableKeyPress, qb, test1, and a local called True in MainPlayerScript8 that also feeds isgameOver. I'm cleaning those up together.

I'm replacing each local with the literal true rather than rewriting to the bare flag (EnableTap, or an else with no condition). That keeps the edit mechanical and the conditions visibly the same. The else-if still sits after the isSuperMan==false branch, so branch selection doesn't move. A comment elsewhere claimed the local helped the teleport function avoid disrupting collisions. Since the value was constant, that claim can't hold, and I'll drop it along with the variable.

Nothing about taps or collisions should change. A test should confirm that a tap on a tile is accepted only while EnableTap is true, and that with the power-up on, every enemy on the player's cell is destroyed in the same turn.